Restoring a saved data connection's table and column selection fails at the step that first clears every column of a matched table. The two places that do this need to reliably walk the table's columns so that saved captions and column selections are applied again.

In both restore paths, each selected table is matched against the saved tableCollection by UniqueColumnName. The code copies the saved Caption, then calls ForEach directly on selectedTable.SchemaInfoCollection to clear every column before a later pass re-selects the saved ones. ForEach is an instance method of List<T> and ImmutableList<T>, not of collections in general, so SchemaInfoCollection is probably not a List<T>, for example an observable collection. In that case the call does not compile, or it binds to some other extension method. A second possible problem is that change notifications raised while clearing columns change the collection during the loop.

I will take a snapshot with ToList() and call ForEach on that in both places. This fixes both problems without changing the collection's type, which other code probably binds to. The snapshot copies references, so mutations still reach the real column objects, as long as the elements are reference types. That still needs a check. A test should confirm that after restore only the saved columns are selected and the captions match the saved ones.